Several places each turn an MD5 byte array into a lowercase hex string with their own hand-written loop, and this cache path helper does it once more. These copies can drift apart. All of them should share one conversion so that hash strings match everywhere they are compared or stored.

Right now `path(kind, resourceId)` hashes `resourceId ?? ""` with MD5. It then builds a StringBuilder and appends each byte as "x2", which gives the cache file name under persistentDataPath/cache/kind. The same loop appears in getHashString, in the saved-login comparison and save code, and in the resource loader's hash helper. I am putting one `makeStringFromMD5` in util.Util, next to the existing `makeMD5FromString`. It returns lowercase hex and returns an empty string for null. The other call sites switch to it as well.

Here I can return `Path.Combine(dir, ...)` directly inside the using block and drop the local builder. The output stays identical because the "x2" format and the lowercase output are the same, so existing cache files still resolve. A test should check that the path for a known resourceId is unchanged. It should also check that a null resourceId still hashes the empty string, and that the helper and getHashString agree.